The clear-ping negotiation test cases no longer build against the current MPP helper. Their calls to GetExpectedQIphase still pass the expected message through a `details:` named argument and pick a later phase occurrence through `phaseoccurance:`. The helper does not accept those names any more. Until these calls are fixed, the test project does not compile and none of the negotiation or power-transfer checks can run. The wanted outcome is that the calls compile again and locate the same phases as before, with the same message codes and the same occurrence. Test behaviour must not change.

In this test case, GetExpectedQIphase is called four times with a message code that should appear in the phase, and three of those calls use the old names. Two calls pass it as `details:`: the power-transfer phase with code 16748305, and the renegotiation phase with code 65305 that makes the timing result inconclusive. The third call, for ClearPingPhase, passes 16748305 positionally and then `phaseoccurance: 1`. The helper's parameters appear to be named `ExpectedmsginPhase` and `expectedOccurence` now, so every old named argument is a compile error.

The positional call needs more care than a rename. The NegPhase2 call just below passes `ClearPingPhase.index` in the third position and the message code by name, so the third slot is probably a start index rather than the expected message. A message code sitting there positionally would land in the wrong parameter, or at best rely on overload resolution I would have to verify. I will name the argument `ExpectedmsginPhase:` instead of only renaming `phaseoccurance`. That makes the call independent of parameter order and keeps the meaning the comment describes: the occurrence after NegPhase, which is where the negotiation search starts.

I could reorder the arguments to fit the new positions, but named arguments read better here and survive future reordering, so I will use them throughout. The same rename is needed in the sibling negotiation test, which has three `details:` calls and no `phaseoccurance:` call. Call sites of GetT_terminate should probably switch to `isFail: true` for the same reason. I also need to check any code that still uses another MsgType enum where AppFrameWork.MsgType is meant, such as the NegotiateRestart comparison. I still need to check that no other call site in the project uses `details:` or `phaseoccurance:`.

Beyond a clean build, a test should confirm that each call resolves to the same phase as before. NegPhase and ClearPingPhase should be different occurrences of the power-transfer phase containing 16748305, with ClearPingPhase later. The renegotiation lookup on 65305 should still switch the timing verdict to inconclusive when that phase is present and leave the graded path when it is absent.